When the CFDI record insert fails, the job still marks the self-invoice notification as done, so the failure is lost. A sale order whose total cannot be read also comes back half-filled, so a request may still go out. Both cases should do nothing and leave the order pending.

Today `UpdateDatosCfdi` swallows any exception and still returns true, so its result tells the caller nothing. The caller ignores it anyway and always goes on to `UpdateWebHookSelfInv`, which marks the notification even when no row was written. I'll make the catch return false and only mark the webhook when the insert succeeds. Throwing instead would fit less well, because every data method here catches and signals through its return value. In `GetSaleOrdersSelfInv`, a null or mistyped column makes a reader call throw part-way through a row. The object has sale order, invoice id and UUID set, but the rest is missing, and it is returned as if valid. I'll reset it to a fresh `SelfInvoice` in the catch so callers see an empty result.

For tests, I want an order with a null total to send no service request and write no database record. That probably depends on the empty object being treated as "nothing to do", which I still need to check in the program's flow. I also want `UpdateDatosCfdi` against an unreachable server to return false, alongside the existing null-UUID and false-webhook checks. The doc comments on both methods need updating to match.